Two things go wrong in play. When the player aims at a ghost that speeds up while watched, the speed-up seems to leak into the level's stored data, so replays start faster. Also, the tutorial popup does not size itself to its instruction text.

In the level used by the ghost-splitting test, ghost1 speeds up while it is in view. The speed change is probably applied straight to the level's ghost definition in Model.CurrentMission.CurrentLevel.Ghosts. If so, any later replay or spawn of that level inherits the faster speed. The speed-up belongs on the live Ghost component, and the definition has to stay untouched. I also need to check what resets the speed when the ghost leaves view.

To pin this down, the test aims at ghost1 and waits 0.5 seconds. It then asserts that Ghosts[1].speed is still 0.05, before the rest of the test continues. For the tutorial, the Popup RectTransform's sizeDelta should be 740 wide and the Instructions text's preferredHeight plus 40 tall, and the test checks this on the first TILT message. Separately, a menu test covers a scene object that wakes before the old one is destroyed, so that the new scene keeps its queue.